Several per-domain features come out wrong. The median of the lag values is always the mean of two entries, even when the count is odd. The runs-test Z score uses a spread that loses its fraction. Removing duplicate domains with Distinct keeps domains that Equals calls equal. The gram-count row is always all zeros. A bigram pair whose second gram the domain lacks shows the previous value instead of 0. The features should match their definitions, because wrong values feed straight into training and skew the results.

The median branch sorts a copy of DiLag and always averages the entries at Count/2 − 1 and Count/2. For an even count that is correct. For an odd count it averages the true middle entry with the one below it, so three values give the mean of the lowest two. I will branch on Count % 2 and take the single middle entry when the count is odd. The separate single-element branch stays as it is. The runs test has a related fault. The variance term inside Math.Sqrt divides T1·(T1 − T2) by T2²·(T2 − 1) before anything becomes double, so it probably truncates as integer division. That can even bring sx to 0, which the sx > 0 guard then silently skips. Casting the numerator to double before dividing keeps the fraction. The T2 > 1 guard still protects the (T2 − 1) factor.

Equals compares _2Layer and Domain_family, but there is no matching GetHashCode. Distinct buckets by hash first, so equal domains never meet and duplicates survive. I will hash exactly the two fields Equals uses with HashCode.Combine. Someone still needs to check that the target framework provides it. Hashing fewer fields would also work but would cause needless collisions.

Counteach currently allocates an array of the tree's size and returns it untouched. I will enumerate every substring of _2Layer, which counts overlapping occurrences, so "aa" in "aaa" gives 2. For each substring I look it up with GetData on the RedBlack tree. When the tree holds the gram, the stored value is the column index, and I increment that column. This assumes the stored data is an int column index below getCount(), which the callers that build the tree probably guarantee and should be confirmed. Checking every substring costs quadratic lookups, which is fine for domain-length strings. Doing it in this order avoids iterating the whole tree per domain.

In the pair writer, val keeps the first gram's value when keyValuePair1 is missing from Dic. Resetting it to 0 before the second lookup fixes this. Tests should pin down the median for odd and even counts and an sx case where the division is not exact. They should also cover Distinct collapsing two equal domains, the "aaa" overlap count, and a missing second gram written as 0.